The exterior-wall width dialog in Sketch.UI (ChangeExtWallsWidthDlg, opened for SKE_CHANGE_EXTERIOR_WALL_WIDTH) needs a way to apply the width the user picks to the selected exterior walls. The change must be undoable in a single step, and the sketch has to redraw to show it.

Today the logic class in Sketch.UI.Logic gives the dialog nothing to call with a thickness and a Walls collection. Without it, the dialog either does nothing or sets the walls itself. Setting them one by one would probably leave the undo stack without one coherent point for the edit, and the view would not be invalidated. I'll add a method that calls AddUndo once before any wall changes, then calls WallBase.SetThickness(thickness, true) on each wall so automatic studs are recalculated, and finally sends UINotification.INVALIDATE. Taking one undo point for the whole batch means one Undo restores every wall's width together, not one wall at a time.

The method needs no return value or validation of its own; the dialog decides the thickness. An empty collection would still record an undo point and invalidate. That does no harm, but I should check that the dialog only calls the method when walls are selected.

A test should confirm three things: every wall ends up at the new thickness, a single Undo restores all the original widths, and studs are regenerated.